In the main window, the Podcasts and TV tabs do not respond when their business logic picks an item. Nothing puts the selected podcast or TV item into its tab, and the tab is not brought to the front when the logic asks for focus. The two tabs should show the item their logic chooses and take focus on request, the same way the other tabs already work.

Today the main window's setup wires the legal-warning confirmation delegates into UserConfirmationDialogsManager. It gives the podcast and TV business logic no view, so nothing they select reaches the screen. The logic can probably accept a view through setTabView, which takes an IBroadcastTabView with setSelectedItem and focus. The natural place to provide one is this same setup, next to the other wiring. Both tabs behave the same, so I will write one small nested class that holds the window and a TormeraTabs value. It finds the matching TabItem by casting each tab's Tag to TormeraTabs.

Calls can come from worker threads, so both methods go through Dispatcher.Invoke. The tab lookup happens inside that call. If no tab has the matching Tag, FirstOrDefault returns null and the null checks make the call a no-op. A tab whose Tag is not a TormeraTabs value would still break the cast, and that needs a look. getBusinessLogic() may return null, so I use ?. on it. Elsewhere, startup now calls initializePodcasts, and that still needs checking against when the views get set. A test should check that setSelectedItem puts the item into the right tab's Content and that a missing tab is ignored.